In the constructor that loads a control from an external assembly by name, the local variables have misleading or cryptic names. `codeBase` holds a file location rather than a code base, and `t` says nothing. Renaming them would make the loading logic easier to read and maintain, with no change in behaviour.

The constructor takes the calling assembly's `Location`, gets its directory, and loads `assemblyName` from there with `LoadFrom`. It then looks up `controlName` as a type, finds the constructor whose single parameter has the type of `args`, invokes it, and adds the resulting `UIElement` to `GridControl`. The variable holding the location is called `codeBase`. That name echoes the separate `CodeBase` property, which returns a URI rather than a path, so a reader could think the wrong property is in use. The type variable `t` is too terse next to `ctor` and `control`. I will rename them to `callerLocation` and `controlType`.

This is purely cosmetic. Both are locals confined to this constructor, so no other code needs touching. Behaviour does not change, including the existing null cases: when `GetType` finds nothing, and when the `as UIElement` cast fails. A test would only need to confirm that a known control still loads and is added to `GridControl`.